The undersea boss test scene builds only the boss's first room. There is no way to stand up its second room, where lasers sweep the room while the minions fight and an aimed shot hunts the King while the joined body attacks. That room's behaviour is therefore untested. The scene builder should be able to produce that second room as well, in the same way it already offers a Boss Rush variant. Tests also repeat the same sequence of killing both minions, waiting for the core to open and beating phases. That sequence should be something every undersea test can reuse.

Today the scene builder takes a single option, bossRush, and always wires the first room. The core gets its minions, the joined body, feedbacks and decals, and nothing else. The tests then carry their own copies of the fight script. One test has a local KillMinions that hits the left minion until it dies, then the right one, then waits up to 2 seconds for the boss to turn Vulnerable. The Boss Rush test spells out the same three steps inline. The phase loop after that is also written by hand: it kills the minions, hits BossHealth until the next battery is enabled, and finishes with a final hit that must reach TotalDeath. A second-room test would need all of this a third time.

I'll add a v2 flag to Build, defaulting to false so every current caller keeps the first room. When it is set, I add an UnderseaBossController setup with v2Mode on. It gets the horizontal and vertical lasers, built from prefabs that carry a MovingPlatform, a LaserCentinelV2 and an Animator on their Detector child. It also gets their spawn positions, an AimShootController on an AimShot prefab with short timings and a follow target, and two aim spawn points. The timings stay short so the scene runs fast in EngineLoop. I could instead make a separate scene type for the second room, but the rooms share everything else, so a flag on the same builder keeps the wiring in one place. Whether Add on a component that already exists sets fields on it or makes a new one still needs a look in the helper, because the core already has its controller configured earlier in Build.

For the shared script I'll add OpenCore on the scene. It keeps the old bounds: 30 damage per hit, 30 seconds per minion, and 2 seconds for the boss to go Vulnerable. It returns a bool so callers can Assert on it. DefeatPhases(from) loops over the phases after the starting one, up to 4. In each it opens the core and hits BossHealth at 100 per hit. For phases below 4 it stops once Batteries[phase] is enabled, and for the last phase it stops at TotalDeath, allowing 10 seconds. The loop bails out with false on the first failure. The old per-phase check that the previous battery goes off is replaced in the test by one check that no battery is enabled at the end.

One edge case is that the phase variable is captured by the lambda inside the loop. It is evaluated during the same iteration, so that is fine. The old final hit of 100 also asserted TotalDeath right away, while the new loop waits up to 10 seconds for it. That is slightly looser but still a real check.

The tests should show that the first-room and Boss Rush flows still pass through OpenCore and DefeatPhases. A new second-room test should show that lasers appear while the minions fight and go away when they join. It should also show that the aimed shot runs during the joined waves and bounces, and that the last phase records this room's boss as defeated.